The report form no longer lines up with the shared record definitions it reads from. The per-item entries in `iniT` and the `SampleStats` values used for `totals`, `maxima` and each loaded record now name their members differently. The form still refers to the old names, so the project does not build. The form should compile again against the current member names and behave exactly as before. That covers the item pictures drawn on the panel, the three bar-scaling modes, the summary labels and the rows handed to `InsertRecord`.

The form does three things with these records. The drawing loop takes each item's image and scales its origin and size down by 4.2. The ratio code picks a scaling base according to which radio button is checked and guards each division against a zero maximum. The background worker loads a `SampleStats` for each of the 32 items between the two date pickers, copies its figures onto the item, adds them into `totals`, tracks the largest value in `maxima`, and hands the row to `InsertRecord`. The completion handler then writes the totals into `Label4`, `Label5` and `Label7`.

The form uses the member names `Picture`, `Quantity` and `Average`. The record types now probably expose them as `FirstValue`, `Serial` and `Low`. The sibling forms that rename `ExportItem`, `DetailInfo` and similar fields suggest this is one broad rename, not a change of meaning. So my job is to map each old name onto its counterpart and leave every expression and condition as it is. I should not redesign the calculations.

The mapping needs to be consistent so the data flow is untouched. `record.Index` still flows into the item's count field, which is now `Serial`, and into `maxima.Index`. `record.High` still feeds `Scale`, `maxima.High` and the row's total. `record.Low` takes the slot `Average` held: it goes into the item's `Ratio`, into `totals.Low` and into `maxima.Low`. The RadioButton2 branch must therefore check `maxima.Low` for zero and divide by it, where it used `Average` before. The `Label5` text must come from `totals.Low`.

The name `Low` reads oddly for a value whose maximum is tracked and whose 32 values are summed. I will not reinterpret it here, because changing what is accumulated would alter the report. The existing comment about `Label5` showing a sum rather than a mean still describes the behaviour accurately, so it stays. The zero guards, the 1 to 32 loop bounds and the 4.2 factor all stay as they are. Once the form builds, I still need to check other places that touch `iniT` entries or `SampleStats`, such as `RecordLoader.LoadRecord`, `InsertRecord` and `DrawReport`, for the same stale names.

A test should pin down that the numbers are unchanged. Over a fixed date range, it should check that `Label4`, `Label5` and `Label7` show the same values as before, and that `Label5` is the sum of the per-record `Low` values. It should also check that the bar ratio under each radio button equals the item's value divided by the matching maximum, and is 0 when that maximum is 0. Finally, it should confirm that each item's image is still drawn at its origin and size divided by 4.2.